When a Rubika login finishes connecting, the phone number that gets saved to the config is read again from the number text box at that moment. If the user edits that box while the code or password step is still running, the wrong number is stored. The saved number should always be the one the login session was started with.

Today the login handler normalizes txtRubikaNumber.Text with RubikaDriver.NormalizePhone. It does this before stopping anything, then stops the sending service and opens a session for that number. Later, when the auth result reaches RubikaAuthStage.Connected, the code normalizes txtRubikaNumber.Text a second time and writes that into ConfigWrapper.Instance.RubikaPhoneNumber. Between start and connect the user types a code or password, and the number box can still be edited. So the config can end up holding a number that was never authenticated. Worse, that second normalize call could fail on text that is only partly typed.

I'll keep the normalized phone in a private field on the form, rubikaLoginPhone, set right after the first normalization succeeds. The Connected branch then saves that field and writes it back to the text box. Passing the phone through the result object would also work, but the result type lives elsewhere and the form already tracks login state. A test should start a login with one number, change the text box, finish the connect, and check that the first number is what ends up in the config and in the box.